The database view classes in this file cannot be used through the shared data-definition contract that the schema table classes implement. Code that wants to treat tables and views the same way, asking any definition for its object name, its field collection and its meta properties, has to special-case views. The contract has also been reshaped around a single name-and-fields shape that fits both tables and views. Every view here should satisfy that contract and return exactly what it already reports as a database view. The first view should also offer a typed list of its column names, as the table classes do.

Each view class here implements IClsDatabaseView. Its ViewName property returns ViewNameShared(), and its ViewFields property builds the DBFieldCollection through GetFields on first access, caches it in m_DbFields, and returns that cached collection after that. Several of the classes also have a public GetMetaProperties that adds "Building" to ActionClass. That method is not bound to any interface, so a caller can only reach it through the concrete type. In other words, the data is already here, but none of it is exposed through IClsDataDefinition.

The need comes from the reshaped IClsDataDefinition. The table classes are moving their TableName, DBFields and GetMetaProperties onto the interface's name, fields and meta-property members, and VisibleToUser and Description stop being interface members. The other view definitions are being rebound the same way, with ViewName and ViewFields each implementing both contracts and GetMetaProperties moving from IMetaSchemaObject to IClsDataDefinition. Until the views in this file do the same, a caller that walks definitions through IClsDataDefinition cannot include them.

I plan to use VB's ability to list more than one interface member in a single Implements clause. ViewName will implement both the data-definition name member and IClsDatabaseView.ViewName. ViewFields will implement both the data-definition fields member and IClsDatabaseView.ViewFields. GetMetaProperties will gain an Implements clause for IClsDataDefinition.GetMetaProperties. I could instead add separate members that forward to the existing ones, but that adds a second entry point which could drift from the first. A shared member makes both contracts return literally the same value. For ViewFields in particular, both paths go through the same m_DbFields cache, so the collection is built once per instance and the same object comes back however the caller reaches it.

For the first class I also want a Fields enum covering its columns: GUID, ConnectionGUID, ConnectionPathGUID, BuildingGUID, the name, number and terminal columns, Working and Reserved, the terminal key and position members, and the assignment flags. This follows the table classes, which refer to columns as Fields.GUID.ToString and similar. The enum is only useful if its member names match the names GetFields actually registers. I still need to check that list, including the mixed casing of names such as FrameGuid and terminalKEY.

Binding a member with Implements IClsDataDefinition only compiles if the class itself lists that interface. I need to confirm each affected class declaration does, or add it there. The first class's own GetMetaProperties and ViewFields fall outside the stretch I'm editing, so I need to check whether they also need binding. Any callers that still use the old DBFields member name, or reach GetMetaProperties through IMetaSchemaObject, probably need a look as well, since other definitions are moving off those.

A test should take an instance of each view here, cast it to IClsDataDefinition, and check three things: the name equals ViewNameShared(), the fields member returns the same reference as ViewFields, and GetMetaProperties still has "Building" in its ActionClass. A second check should confirm that each member of the new enum names a field that actually exists in the view's field collection.